The traffic tool misbehaves in several ways. Aircraft IDs built from the four FSUIPC slot bytes drop leading zeros, so different aircraft can end up with the same ID text, and IDs do not line up byte for byte. The conflict timers keep firing after a held aircraft is released, so the release repeats. Airport lines in the data file do not reliably split into their columns. Under Mono, the form throws when a grid loses focus before it has data. IDs should be unambiguous, each release should happen once, airports should load by column, and the form should run on Mono.

Right now the ID of each traffic slot is built by joining Hex of bytes 3, 2, 1 and 0 behind "&H". Hex gives no padding, so a byte below 0x10 gives one digit. An empty slot gives "&H0000", and that string is what the retrieve loop and the separation loop compare against. The trouble is with real aircraft. Byte values 0x01,0x23 and 0x12,0x03 both give "123" for that part of the string. Two aircraft can therefore share an ID, and the text can no longer be read back as the same four bytes. The same expression is also written out twice, once for avion_nombre2 and once for row("ID").

I'll pad each byte to two hex digits, so every ID is "&H" plus exactly eight digits. An empty slot then reads "&H00000000". Every place that tests for an empty slot has to use that value: the check before NewRow, and both nested checks on Planes.Rows(c) and Planes.Rows(d) in the separation loop. If I miss one, empty slots will start taking part in distance checks. While I'm in there, row("ID") will take avion_nombre2 directly, so the two can't drift apart. Anything else that parses the ID or compares it to a literal probably still needs a look.

The three Conflict tick handlers loop contador from 0 to 20 and write their commands. None of them stops its own timer, so once started they fire on every interval and repeat the release. I'll have each handler stop its own timer as the first thing it does. It has to be first, not last, so an exception or re-entry during the FSUIPC writes can't leave the timer running. The doc comment says the slot is cleared afterwards so the ID is still set while the commands go out, and stopping first doesn't change that order. Whatever starts these timers still has to start them for each hold, which I should confirm.

In the airport reader, values is declared as a plain Object holding the result of strLine.Split. When that is passed to the row-adding call, it probably arrives as a single argument rather than one argument per field. That would break the stated contract: fields map by position, more than four fields throw, fewer leave the rest empty. Declaring it as an Object array lets the fields spread across the columns as intended. Lines starting with ";" are still skipped.

Under Mono, DataGrid throws when it loses focus while it has no data source. I'll bind DataGrid1 to Planes and DataGrid2 to Conflict in the load routine, after the Airports columns are set up and before lee_Airports and the INI values are read. Existing code that rebinds the grids later should still work.

Tests should pin down several things. An aircraft whose ID bytes include values below 0x10 should show an eight-digit ID. Two aircraft whose unpadded IDs would collide should get separate rows. A slot of all-zero bytes should be skipped and never paired in a conflict. A held trailing aircraft should be released exactly once even when the tests keep pumping timers. Up to three holds should run at the same time without repeating. An airport line should land in the ID, Latitude, Longitude and Altitude columns by position.